The UI tests repeat the same boilerplate in many places: listing the main window's panels from both layout tables, and creating a temp save folder and pointing the log-file setting at it. Some folders are shared across tests and need manual cleanup. Each test should get a fresh folder, with less repetition.

Right now ConnectTests, SettingsTests and IcpTests each concatenate tblLayoutLeft.Controls and tblLayoutRight.Controls on their own. Several test classes build a "uct-save-" temp path, create the directory and set MySettings.Default.ConfigFileSavePath themselves. In CloudTests, RadioAndFilesTests and OptionsAndLogTests that path is a shared ReadOnly field, so tests in a class reuse one folder. That is why CloudTests deletes leftover .bhx files before it runs. I'll add two shared helpers to the Ui test class. One returns the panels as an IEnumerable(Of Control), so callers can still use Select or OfType. The other makes a new GUID-named folder, sets it as the save path and returns it.

Setting the save path inside the helper, and not in each test's Ui.Run body, moves the assignment before the UI run starts. It still has to happen before the program starts, and it does. The callers need updating. CloudTests can drop its cleanup loop and its delete of the pending file, because a new folder starts empty, and can drop setting the save path in its StartOnSavedPort. RadioAndFilesTests' field becomes mutable so it can take the helper's folder. ExitTests no longer needs the My import. A test should check that pending-file behaviour still holds in a clean folder.